After a tutorial banner is closed, the game stays frozen. A banner sets the time scale to 0, and nothing sets it back when the player dismisses the banner. Closing a banner should resume play at normal speed so the game continues.

In TutorialUI, FixedUpdate checks `paused` and, while it is true, logs and sets Time.timeScale to 0 on every physics step. DisableSelf only clears `paused` and hides the banner. The existing comment explains the failure itself: at timeScale 0, FixedUpdate stops running. So the else branch, which would restore time, never gets a chance to run. Clearing the flag is therefore not enough, and time stays at 0 forever.

I could try to drive the restore from Update instead. But the simplest fix sits where the state changes: DisableSelf sets Time.timeScale back to 1 itself, right when it clears `paused`. I also need to reword the comment, because it no longer holds that nothing else can unpause. A test should open a tutorial banner, close it through DisableSelf, then wait. It should check that Time.timeScale is 1 and that the game is moving again. Whether 1 is the right value when something else slows time probably still needs a look.